The client search tests check that a search tab shows matching documents. Nothing tests saved searches end to end. A user can name a search, save it from the toolbox menu, run it again from the saved-searches list, and delete it. None of this is pinned down, so a regression in saving, rerunning or deleting would go unnoticed. I want a UI-level test of that whole lifecycle against the test store. It should check that the saved query carries the user's chosen name, that running it from the list shows only the matching document, and that deleting it removes it from the store.

The existing test in this class opens a search tab and waits until the content view lists "a.txt". That covers an ad-hoc search only. The saved-search path goes through several things: the `SearchControl` held in the window's `_searchControl` field, an `InputDialog` that asks for a name, a save entry in the toolbox menu, and the `searchTermsQueries` data view. The test helpers can read private fields and call private methods, but they have no way to trigger a toolbox menu entry by its resource key. So I am adding a `RunMenu` helper next to `Field` and `WaitFor` in the shared helper class. It searches submenus recursively and throws if the key is missing, so a renamed menu fails loudly instead of doing nothing. This is better than reaching into the menu's private handler, because it exercises the same route the user takes.

The test needs two documents in one group, "fox.txt" and "dog.txt", so that the filter is actually visible. I set up the dialog handler with `Ui.On<InputDialog>` before triggering the menu, so the name "Foxes" is filled in and confirmed. Then I read the store under `Store.Sync`, since the service side changes it from another thread. I assert that exactly one query exists for the group and that it is named "Foxes". This file also needs a using for the service reference namespace, for `TorviviaSearchQuery`. That replaces a duplicated `System.Windows.Forms` using.

To rerun the search, I reopen the search tab without a term, select the query row and call `SelectTermQuery`. Then I show the results and wait until the view lists only "fox.txt". Because the tab opens with no search text, this proves the condition came from the saved query. The list refreshes asynchronously, so I wait for "Foxes" to appear before selecting. Finally I select the row again, invoke the delete handler, and check under the lock that no query remains for the group. The lookup is always scoped by group id, so other tests sharing the store can't interfere.